The main menu's Load Game list shows every world that has any saves, including POI-editor and map-editor work. It should list only real saved games, and each continued game should come back in its own mode with its player state. The POI editor should leave nothing in the saves.

The POI editor test currently asserts that CStorage.GetSavedWorlds() comes back empty after leaving the editor. That is too weak. The POI editor still creates a world folder, and its chunks still save into the saves area, even though its work only belongs in the "Hut" template. It should write nothing there, so the test should check that CStorage.saveFolderName does not exist as a directory at all. That pins down both the folder creation and the chunk saving.

Once the folder creation and chunk saving are skipped for EditorPoi, the Load Game menu also needs filtering. A new test in another class should start a map editor world, show that no button appears for it, and continue a creative game with its mode, immortality and inventory intact. To do that, that test must call StartMapEditor here, so I make the method internal instead of private. Its default parameters stay the same.